The HTML helpers take their CSS class and knockout binding under different parameter names from page to page (className, cl, data, dataBind, bind). That makes form code inconsistent and hard to read. I want the inventory profit margin report form switched to the one shared naming, so every handler reads the same way.

This form's InnerGet builds three form-group divs, for From, To and Description. It passes className to Div and to InputText, and the knockout binding goes in as data: "value: Description". Other handlers spell the same ideas differently: the fixed-asset form uses cl and dataBind, and the write-off form uses className and bind. The helper signatures are probably being unified on @class, which mirrors the HTML attribute name, and dataBindValue. Once that happens, this file's old named arguments no longer match and will probably fail to compile. So I'm renaming the arguments here and not adding aliases to the helpers. Aliases would keep the confusion alive.

Nothing about the markup should change. The same class values ("form-group", "controls", "form-control input-sm"), the style, the placeholder and the binding text all stay as they are. A test, or a quick render check, should confirm that the Description input still comes out with class "form-control input-sm" and data-bind "value: Description". The From and To date pickers should still sit inside their controls divs.